The game scripts carry a large number of methods that the normal game never uses. CarthageElement alone has well over a dozen overrides such as BlocInconscient, DesactiveMatrix, StartEncrypt, Down and OnceHit. Several other classes have similar unused helpers and override variants. All of them are still compiled into every build, which makes the real behaviour of these classes harder to read and maintain. The standard build should leave them out, while a separate build configuration can still include them. The methods the game actually relies on must keep working exactly as they do now.

CarthageElement derives from LyokoElement and overrides a long list of virtual members. Most of these are one-line forwards to a base helper such as Init, Refresh, CheckSequence, MergeCores, StopAll, HideAll or Activate. A few check base.name against one fixed string and branch on it: "dna_exchange", "suite minimisation de la fenetre", "SomeCoroutineX", "Movement Breaks Follow". A handful of overrides carry real behaviour. OnMouseDownRaycast, fusion, Raz, Enable and Horizontal stay as they are, along with the method just after Horizontal that calls base.Init. The rest add noise and build size and probably have no callers on this type.

I want to exclude the unneeded members from the default build without deleting them. Wrapping each method in its own #if DECOY block does that. Any build that does not define the symbol drops them, and defining it brings them back unchanged. Each method gets its own block rather than one block over a whole range. That keeps the surviving methods visibly outside any conditional and makes it easy to return a single method to the build later. I considered [Conditional], but it only removes call sites of void methods, and the method bodies still compile. Deleting the code outright would lose the option to build with it. The same treatment goes on the matching members elsewhere: LyokoGuide.Monter_tour_systeme, Tour.GetCrdNoVirt, DifficultyParameter.getAPcost_atkMassive, ActionsTransition.majJaugesScanners, the callAfter* overrides in ActionsResolve, the InventoryItem variants, the fall methods in TowerInterior3D, the SetValues variants in LegendBloc, and the extra lifecycle overrides in ActionsJeremification.

The main risk is in how the build behaves without the symbol. When an excluded member is an override, any caller now reaches the LyokoElement or ActionsF implementation, so behaviour changes silently rather than failing to compile. I still need to check whether anything calls BlocInconscient, DesactiveMatrix, Check, Down and the others on a CarthageElement instance, or the callAfter* hooks on ActionsResolve. If any base member is abstract, removing the override breaks compilation. That also needs a look, though a virtual default seems likely. Non-override members such as chuteProgs, majJaugesScanners or getAPcost_atkMassive are easier to judge. Any remaining caller becomes a compile error in the default build, which flags it clearly. Every such reference also has to be wrapped in the same symbol or removed.

Some conditional blocks already exist nearby; ActionsTransition has an #endif just above the new block. So each new block must open and close cleanly and not nest inside or straddle an existing one. XML doc comments above a method go inside its block so they stay with the method. No project settings change for the default build, because the symbol is simply left undefined there.

For verification, the project must compile both with and without DECOY defined. Without it, the remaining CarthageElement overrides must still run: a click through OnMouseDownRaycast, Raz and Enable should behave as before. Hooks that now fall back to the base, such as the ActionsJeremification lifecycle callbacks, should be exercised to confirm nothing in normal play depended on the excluded versions.